When a character is slowed, its lateral speed is capped too low. A speed factor of 0.5 should limit it to half its top speed, but today it runs at only a quarter. Slows should scale the cap linearly by the factor.

In the lateral clamp, maxLateralSpeed is already the entity's maxLateralSpeed.Value multiplied by speedFactor, and maxLateralSpeedSqr is its square. The check then multiplies maxLateralSpeedSqr by speedFactor squared again, and the ClampMagnitude call multiplies maxLateralSpeed by speedFactor again. So the factor is applied twice. A factor of 0.5 caps lateral speed at a quarter of the top speed instead of half. With no slow, the factor is 1, which is why the bug only shows under slows.

The fix is to compare against maxLateralSpeedSqr and clamp to maxLateralSpeed as they are, so the factor is applied exactly once. Vertical velocity is still kept through the separate y term. The test should slow the player's character by 0.5, drive it with the joystick, and require a lateral speed above 0.45 of maxLateralSpeed. The doubled factor can never reach that.